Following the AMC link to the reports page (page=addedshow_amc) shows complaint reports, because the page always opens with the Complaint radio selected. The AMC, commissioning and warranty-service links should each open on their own report type so the right notified reports are listed.

Today ShowComplaintsReport stores EID and Type in ViewState and then calls bind_complaint_list_grid("") without looking at the page query string. The markup defaults rb_Complaint_report to checked, and hf_selecttype keeps its default, so every entry link lands on complaint reports. Someone arriving from the AMC notification sees the wrong list, and their AMC notifications probably never get marked as viewed. On first load I'll read page and, for addedshow_amc, addedshow_service_c and addedshow_service, uncheck the Complaint radio, check the matching one and set hf_selecttype to "AMC", "Commissioning" or "Warranty Service" before binding. Setting the radio state in code is better than changing the markup default, because the plain complaint link still needs Complaint selected. Unknown or missing page values keep today's behaviour.

The test in InvoiceServiceTests extends the existing notified-report case. It inserts an AMC report and an Add_Multiple_notificaions_amcreport row with sendflag 1 for the director, then gets the page with page=addedshow_amc. It asserts that "J138 AMC" appears and that no amcreport rows with sendflag 1 remain for that EID.